The generated serializer partial class for the taltalia network messages no longer builds. It names wire-type and enum members that do not exist in the protobuf-net runtime and the `taltalia.enums` types the project uses. One nested list read is also ambiguous between overloaded `Read` methods.

The serializer should compile against the current library and enums and produce the same wire format as before. Every enum keeps its existing numeric wire value. Until this is fixed, attack, summon, spawn, auth and friends messages cannot be encoded or decoded, so client–server communication is blocked.

This file holds part of `TaltaliaSerializer`, a `TypeModel` subclass with generated `Read`/`Write` pairs for message types. Examples are `RequestUnitAttack`, `RequestSummon`, `RequestAuth`, a friends list message, and a unit/spawn message that carries `AbilityEvent` lists. Every integer, bool and enum field writes its header with `WireType.Varint`. The packed `long` readers loop on `ProtoReader.HasSubValue(WireType.Varint, b)`. The enum switches refer to several sets of members. `AttackType` uses Unit, Leader and Summon. `UnitAppearType` uses Common, Parachute, Flight and BattleDrop. `SummonType` uses Flight and BattleDrop.

None of these names resolve. The protobuf-net build this project links calls the varint wire type `WireType.Variant`, so every `Varint` reference is a compile error. The enum types define different members. `AttackType` has MELEE, RANGED and TRAP. `UnitAppearType` has USER_CLICK, ABILITY_SUMMON, ADMIN and CHIP_EFFECT. `SummonType` has Unit and Pet. The serializer's switch arms have to use those names. The `AbilityEvent` list reads call `Read(null, b)`. Because `Read` is overloaded once per message type, an untyped null cannot pick an overload. The sibling partial files of this class show the same `Varint` and enum-name mismatches (`GameEndReason`, `ChipKind`), so the fix has to cover all of them together.

I rename references in the serializer rather than touching the enums or the library. The enums are probably used widely in game logic under their current names. Renaming them there would spread the breakage much further. I cannot add a `Varint` alias to a library enum either. For the ambiguous call I cast the null to `taltalia.abilities.events.AbilityEvent`. That pins overload resolution to the reader the code clearly means, and it needs no new helper or explicit method name.

The important invariant is that wire numbers stay put. Each case arm keeps its integer. MELEE writes 0, RANGED 1 and TRAP 2. USER_CLICK through CHIP_EFFECT write 0 to 3. Unit and Pet write 0 and 1. The readers map the same integers back. I map the names by position. I assume the order of the new names matches the intended semantics, but that should be checked against the enum declarations before I trust it.

One subtle spot is the default-skip check for `AppearType`. It currently compares against `Common` and must now compare against `USER_CLICK`, the member written as 0. Otherwise a default value would get a header it should not. Unknown raw values still fall through to the existing default branch in the readers. The same care applies to the `GameEndReason` switch in a sibling part, where 0 is skipped and 1 to 8 are mapped.

One sibling part of this class no longer opens a `namespace ProtoBuf.Meta { … }` block and instead uses `using` directives. Every part of a partial class has to sit in the same namespace, so I need to check that this file's declaration agrees. A test should round-trip each message with every enum value. It should assert the exact varint bytes written for each enum member, confirm that a default `AppearType` emits no field 5, and check that a nested `AbilityEvent` list deserializes through the correct overload.